When the camera is switched from the orbit preset back to a front preset such as upper_body, it should come straight back to the front. It must never swing behind the model on the way, and it should stop orbiting. A camera move sent before any model is loaded should also hand control back cleanly, so that later framing still works.

The smart camera eases its angle with Mathf.Lerp toward targetAngle. The orbit preset probably keeps increasing that angle while orbiting is true. The front presets set targetAngle to 0 but leave orbiting on, and a plain Lerp unwinds the whole accumulated angle. After a long orbit that path crosses behind the model. The fix is Mathf.LerpAngle, which takes the shortest turn, plus clearing orbiting in each front preset. I also want currentAngle seeded from the camera's forward vector whenever the view is seeded from the current camera, so that easing starts from the real heading.

The test extends the existing preset test. It first sends a set_camera_smooth with only an fov before any load, and asserts that neither IdleCameraController nor MouseCameraControl is enabled. It then releases the camera, so that path stays covered. After the face framing it orbits for 24 seconds in 0.1-second steps and switches to upper_body. On every one of 240 frames the camera's z must stay above 0, meaning it never goes behind the model. At the end the camera must sit at the same framed position as before.